The add-in no longer builds. The client proxy for the Dalrorex Bridge web service refers to types it never declares. These are the enumerations for object kinds, privileges, column types, DataPage app types and DataPage deployment status, plus the completed-event delegates for every asynchronous service call. The same kind of gap exists in the update-check service proxy and in the add-in's connection and helper code. The proxy needs to be complete again, matching the service's wire contract, so the add-in compiles and can call the Bridge service synchronously or asynchronously.

The proxy namespace WSDalrorexBridgeAPI currently ends right after the last CompletedEventArgs class. The client class and those argument classes are probably still there. But the client's async members and events refer to handler delegates such as SelectDataRawCompletedEventHandler and InsertDataCompletedEventHandler that nothing declares. Its method signatures probably also use enumerations for table versus view, privileges, column types and DataPage state, and those are missing too. So the build fails on unresolved type names, not on logic.

The obvious fix is to regenerate the web reference. That needs the live service description, though, and would rewrite the whole proxy, possibly changing members other code depends on. A second option is to cut the async surface out of the client class, but that deletes working API. I prefer to add the missing declarations myself in the exact form the tooling produces. Each delegate gets the same GeneratedCodeAttribute ("System.Web.Services", "4.7.2556.0") used elsewhere. Each enum gets Serializable plus an XmlTypeAttribute in the service's literalTypes namespace. The file then stays consistent with what a future regeneration would produce.

The enums carry the real risk, because XmlSerializer matches enum values by their wire names. Column types arrive as lowercase strings such as "autonumber", "date/time", "yes/no" and "shorttext". Those values do not match the VB member names, so each member needs an XmlEnumAttribute giving the exact literal, while the member keeps a readable name like DateTime or YesNo. If any literal is off, deserializing a table design fails at runtime rather than at compile time. Members named Select or Integer clash with VB keywords and must be bracketed. ObjectType, PrivilegeEnumType, DataPageAppTypes and DataPageDeploymentStatus use their member names directly as wire values, so spelling and case must match the schema. I am not relying on declaration order for anything the serializer does, but code that casts these to integers would notice a reordering. I keep the order the schema implies.

For the delegates, operations that return a value get a handler taking their matching CompletedEventArgs type. CreateEmptyTable, AddTableField, DropTableField, AlterTableField, CreateTable, DeployDataPage, UndeployDataPage, CreateView, DeleteFile and UploadFile return nothing, so their handlers take System.ComponentModel.AsyncCompletedEventArgs. Each signature has to match the event declared on the client, or that event will not compile either.

This does not fix the build alone. The WSRSA proxy has the same gap: it needs handlers and CompletedEventArgs classes for CheckUpdate, CheckUpdate2 and GetAccountWSDL, each returning a String result. Connect needs its IDTExtensibility2 OnConnection and OnStartupComplete implementations. OnConnection tells Access from Excel by the application name, adds the menu and starts the one-minute refresh timer. General needs the show-window enumeration that the ShellExecute callers probably pass. I still need to check for other files that reference undeclared names.

For tests, the first bar is a clean build. Beyond that, a test should serialize and deserialize each DalrorexBridgeColumnType member with XmlSerializer and check the literal strings exactly, especially the slashed ones. It should do the same for PrivilegeEnumType so the bracketed Select member maps to "Select". A further check should subscribe a handler to one value-returning and one void async event, to confirm the delegate signatures line up with the client's events.